When two stockup picks for the same order line arrive at the same moment, the stockup line's picked quantity can end up out of step with the total on its pick lines. Concurrent picks should leave both totals equal, so that stockup progress stays accurate.

Today the stockup pick method acquires the quantum lock manager in a using block, but it only calls SetWhId and Lock after it has read the data. It first runs SearchShippingDetailStockUp, applies the LPN filtering, and builds the pick details with GenerateStockupPickDetails. So two requests for the same order and SKU can both read the same stockup rows and compute their picks from that stale snapshot. The lock then orders their writes but does not stop the second request from acting on the first one's outdated view. The stockup detail's PICKED_QTY and the sum over shipping_pick_detail then drift apart.

The fix is to take the lock in the first two statements inside the using block, before any read, so the read, compute and write all happen under it. Moving SetWhId and Lock together keeps the warehouse set before locking. A test should fire two identical StockupPick calls at once on line 1 and check that some quantity was picked. It should also check that the stockup line's PICKED_QTY equals the summed PICKED_QTY of its pick lines. One call may fail on the lock under RetryOneTimes, which is acceptable.